The combat code carries state and config values that nothing reads. In the attackable unit, these are a max-energy copy, a saved "original" category and a hidden flag. Per-level spell configs also mirror many properties nobody uses. This clutter misleads readers about what actually drives behaviour. Strip the dead parts without changing gameplay.

Today Attackable copies `MaxEnergy` from the unit config and keeps `originalCategory`. `SetInvul` stores the current `Category` into it, and `RestoreCategory` clears `invulnerable` and writes it back. `HideForced` only sets `hidden`. I believe none of `MaxEnergy`, `hidden` or `originalCategory` is read anywhere else. I'll confirm that with a project search before deleting. The saved category only matters if something reassigns `Category` while a unit is invulnerable. Nothing in this class does, so the save and restore is probably a no-op in practice. I still need to check callers for such writes. If none exist, `RestoreCategory` can simply delegate to `ClearInvul`, which probably just drops the flag. `HideForced` stays as an empty method so callers keep compiling.

The same sweep covers `SpellLevelConfig`, where `Level`, `MinDamage`, the splash fields and most pass-through properties have no readers. Config builders also stop setting an empty `IncludeCategory`. A test should check that invulnerability toggles correctly through `SetInvul`, `ClearInvul` and `RestoreCategory`, with `Category` unchanged afterwards.